The code names the phases of a Bint game inconsistently. Tests check for Playing and Finished, the tutorial uses Passing, DealerReveal, Playing, RoundScored, Finished and Defeated, and the table view and online session use Trick, Fen, GameEnd and Finished. Several of these refer to the same moment in the game. The phase enum should have one agreed set of names so that every caller checks the same phase the same way and each state is unambiguous.

In this test file, the seed searches still filter on BintPhase.Playing for "a trick is under way" and on BintPhase.Finished for "the game has ended". The fixture predicate passed to BintFixtures.Until uses Playing, and so does the recheck on the returned state, which guards against a run that never meets the condition. Elsewhere, the same moments are spelled Trick, Playing, Finished, Defeated and GameEnd, depending on the caller. The enum is being collapsed to Pass, Window, Play, RoundOver and GameOver. Once it is, these old names no longer compile here, and they would mean nothing even if they did.

My fix is to rename the references, not to keep aliases on the enum. Aliases would preserve exactly the ambiguity I want gone, for example Finished versus Defeated, which both become GameOver. In the tests, Playing maps to Play and Finished maps to GameOver. The predicates stay otherwise identical: TrickNo at least 7 with the Sawa seat 0, TrickNo 2 with the given turn, and the winner or loser checks across 60 seeds. The seed loops keep the same bounds, so they should find qualifying states as before, provided the enum values actually line up with the states they replace.

The other callers have to move with this change. That covers the tutorial bots' AwaitsMe and PlayRound, the table HUD's hint, turn arrow and auto bar, the online LiveMatch.NoteDone check, and the practice graduation, which now checks GameOver alone. The tests should confirm that each search still lands in the Play phase and that GameEnd fixtures report GameOver for both the won and the lost outcome.